Two methods on the element power dialog, UpdateBtnEffectShow and UpdateShowData, take parameters named arg0 and arg1. A reader has to trace the bodies or a comment to learn what each one means. The parameters should carry descriptive names, with behaviour left exactly as it is.

UpdateBtnEffectShow(bool arg0, bool arg1) uses arg0 to decide whether to add the button effect from mBtnEffectPath onto _btnEffectNode. UpdateShowData(int arg0) writes the number into _levelLabel when it is above zero and an empty string otherwise, and adds the level effect under the same condition. Only a comment says that arg0 is the level. I want to rename them show, replay and level so the signatures explain themselves. I keep a short comment about zero meaning "no element power", because the name alone does not tell you that. The first flag clearly means "show". Before I settle on "replay" for the second, I should check what callers pass for it.

A rename could still affect callers in one case. Any call site using named arguments such as arg0: will stop compiling, so I need to search the project for those. The other files probably get the same cleanup. Zero and negative levels still give a blank label and no effect. A test should pin that: level 0 leaves the text empty with no effect, a positive level shows its digits and adds the effect, and show true adds the button effect.